The test window's click helper can only simulate one click at a time. A test for a double click, where the second click lands before the first click's scan thread runs, has to reach into private reflection itself. Tests should be able to ask for several back-to-back clicks on the UI thread through the helper.

Right now `Click(Control c)` looks up the non-public `OnClick` via reflection and queues one `BeginInvoke` that raises it on a single control. Calling it twice queues two separate invocations, so other queued work, like the first click's scan thread posting back, could run between them. That is why the double-click test repeats the reflection lookup and puts both `onClick.Invoke` calls in one lambda. I want that ordering guarantee inside the helper itself.

I'll change the signature to `params Control[] controls` and loop over them inside a single `BeginInvoke`, so every click runs in the same UI-thread callback with nothing between them. Existing single-argument calls such as `m_win.Click(button)` still compile unchanged. The double-click test becomes `m_win.Click(button, button)` and drops its own `MethodInfo` code. It still has to see two scan requests and the button reading "Abort Scan", without hanging.